Replace-table files for LabelCreator are resolved from wherever the assembly is loaded. A host or test runner that shadow-copies it loads a temporary copy, so the tables are not found and are silently treated as empty. Resolve them from the library's real folder, and make a missing table fail loudly.

Right now ReadLines in TextReplaceTable combines the file name with the directory of Assembly.Location. When the library is shadow-copied, which happens with xunit runners and some hosts, Location points into a cache folder that does not hold the table files. File.Exists then returns false and the method returns an empty array. The table quietly loads with no entries, and the only symptom is that replacements or ignored words stop working. I'll take the folder from the assembly's CodeBase instead, converted through new Uri(...).LocalPath, because a shadow copy does not move that location.

I'm also dropping the File.Exists fallback, so a misnamed or missing table throws FileNotFoundException and is not silently ignored. Callers that pass table names from the parameters (ReplaceCharsTableFileNames, IgnoredWordsTableFileNames) will now see that exception. Whether something above catches it and reports it still needs a look. The new tests set those lists to empty arrays, so they do not depend on table files. A test should pin down that a configured table is read when running shadow-copied, and that a missing name raises FileNotFoundException.